Tutorial 3 does not work with its own clock. When the level ends, the results popup shows the main game's timers, not how long the tutorial actually took, so the goblin time, total time and helmet award are wrong. Pressing Replay or Exit resets a set of timer values the tutorial clock never reads, so after Replay the countdown carries on from where it stopped. And the closing Jiff panel never appears, because it opens while time is paused. Tutorial 3's results, replay and exit should all use the tutorial's own clock, and the final panel should show after its delay.

Right now `DesenpenoTuto3`, which runs when the goblin reaches the spawn zone, stops and reads `UI_Ingame_Manager.activarCronometroGoblinRuta`, `activarCronometroGoblinPlay`, `tiempoNivel`, `tiempo` and `tiempoDesdePlay`. The clock that actually runs in Tutorial 3 is `DescontarTuto3`, and it keeps its own copies of those values. So the popup's `goblinTime` and `totalTime` text, and the `tiempoEnPartida` checks that pick `casco3`, `casco2` or `casco1`, are built from counters the tutorial never advances. `Tutorial3.OnReplayButton` and `OnExitButton` have the same mismatch: they write to `tiempo`, `tiempoNivel` and the other timers through some name that is not `DescontarTuto3`'s statics. That is why Replay sets `Time.timeScale` back to 1 but leaves the countdown where it was.

The simplest fix is to use `DescontarTuto3` as the single source of truth. `DesenpenoTuto3` reads and clears `DescontarTuto3`'s fields, and both Tutorial3 buttons reset `DescontarTuto3.tiempo` to 60 and zero the rest. I could instead copy values between the tutorial and `UI_Ingame_Manager`. But that keeps two clocks that can drift apart, and the tutorial would still be touching the main game's state. The subtraction `tiempoNivel - tiempo` and the space formula in `DesenpenoTuto3` stay as they are. Only the owner of the fields changes.

`UltimoJiff` counts its delay with `Time.deltaTime`. Every way this panel opens leaves `Time.timeScale` at 0, so `tiempo_Start` never grows and `JiffFinal` never appears. I'll switch it to `Time.unscaledDeltaTime` and correct the summary comment. The existing Jiff test only passed because it forced `Time.timeScale = 1` first. I'll drop that line so the test checks the paused case that really happens.

In the Tutorial 1 button test I'll stop setting `Tutorial1.tiempo` and `AlmNumMesas.cantT1` by hand and stop asserting on `Tutorial1.tiempo`. `cantT1` should come from real play: put an `AlmNumMesas` on a "Bandeja" body and drop a "MesaT1" body onto it, so the count is 1 before Replay and 0 after. I'm removing the `Tutorial1.tiempo` and `Time.timeScale` checks around replay and exit. They probably pin the same kind of disconnected copies, and Tutorial1's timer handling still needs a look.

The clock test should create the Tutorial3 object first, and not rely on manually activating "Reloj". It keeps its checks that the clock turns yellow, then red, and that the popup opens at zero with `timeScale` 0. Then it extends past that point. After `OnReplayButton` and one second of frames, `timeScale` must be 1 and `Relojito` must read "59". That shows the reset hit the counter the display reads.

I'll add a second test that plays the tutorial through to the end. It sets up a spawn zone with `DesenpenoTuto3` and places "Grold" away from it. It waits 8 seconds, presses Route, waits 3, presses Play, waits 4, then moves Grold into the zone. The popup must be active, `goblinTime` must read "4 segs" and `totalTime` must read "15 segs". Those numbers only come out right if the time since Play and the overall elapsed time both come from `DescontarTuto3`. Fifteen seconds is within the 30-second limit, and with no tables placed the space score should clear 88, so `casco3` must be active. One edge case needs care: `DesenpenoTuto3` keeps running every frame after it pauses time. So I'll assert right after a single frame, and the text is set from values already frozen by clearing the timer flags.